Comments in the batch view models refer to parts of the batch by numbers such as "piece .15" and "piece .16". These numbers say nothing to a reader and tie the comments to a numbering scheme. Each comment should name its piece by a readable, descriptive name.

In this file, two comments describe what a piece of the batch uses. The summary of the hull girder targets class calls its piece ".15". The comment above m_ReHGTs and ActiveHullGirderTargets, about balancing the loads, distributing them to the targets and resetting the targets, calls its piece ".16". A reader cannot tell from those numbers which part of the batch is meant. I am replacing them with the names HullGirderTargets and HullGirderLoads. The text around each name stays the same, so each comment still explains what the piece uses.

The same renaming applies to the other batch view model. There, pieces .6, .3, .2, .10, .7 and .12 get names like PatranMessages, ScreeningAndBuckling, FatigueAndDisplacement, OTGeneration and TankVolume. The names have to be consistent across files, so it is probably worth searching the project for any remaining "piece ." references. Only comments change, so there is no behaviour to test beyond checking that the build still compiles.